The countdown pages pace their timers with a helper named GetImageAsync. It has nothing to do with images: it only waits one second and returns its argument unchanged. The misleading name makes the countdown code hard to read. The helper should be renamed in every view so its name says what it does.

In this view, the send-button countdown loops from 60 down to 0. Each pass awaits GetImageAsync(i) with ConfigureAwait(false) and then posts the UI update. GetImageAsync just awaits Task.Delay of 1000 ms and returns i. The name suggests loading an image, so anyone reading the loop has to open the method to learn that it is only the tick delay. The same helper is copied into many views under Voice.Views and Voice.ViewsWPF. The countdowns there use 60-to-1, 60-to-0, 10-to-0 and leftsecond-based loops.

I could pull the helper into one shared place, but that is a bigger structural change. A rename to WaitOneSecondAsync fixes the real confusion and keeps the behaviour identical: same signature, same delay, same return value. Every caller and definition in every view has to change together, or the build breaks. That includes files I am not touching directly, and those still need a look. No behaviour changes, so a successful build plus the existing countdown behaviour is enough to check it.